Partition layout handling misbehaves in a few related ways. When the downloaded partition schema fails to parse, the code carries on as if it succeeded. Layout selection by minimum version can pick a lower-version layout than the best one OSRI qualifies for, depending on the order of entries. When a schema contains SHRINK entries, expandable partitions get the wrong index and read the wrong weight, so sizes come out wrong. These need to behave correctly so disks get the intended layout and sizes.

After the schema downloads, the result of partitionParser.Parse is ignored, so a missing or malformed file lets the flow go on with empty or stale layout data. I'll check the boolean and return bRes on failure, matching how this method already bails out elsewhere. In the version matching, the loop over versionLayouts breaks at the first layout whose MinVersion is at or below the running assembly version. The comment says it should "match the least qualified but largest version", so the result depends on list order. I'll keep scanning, remember the best matched Version, and only replace nResult when a qualifying layoutVersion is strictly greater. This avoids relying on the file being sorted. Entries whose MinVersion fails Version.TryParse are still skipped.

The expand logic mixes two index spaces. expandPartitions records i, which is the position in partitionSchemas, but later it is used to index partitions. SHRINK schemas probably don't produce an entry in partitions, so after any SHRINK entry the indices drift apart. Recording partitions.Count at that moment gives the index the new partition will probably take once it is appended. I need to confirm it is appended after this point in the same iteration. The weight lookup has the mirror problem. partitionSchemas[currentExpandIndex] uses a partitions index on the schema list, so I'll look the schema up by position among the non-SHRINK entries, compared case-insensitively, to line it up with partitions.

Tests should confirm that the default Parse() succeeds and loads the expected four disk layouts. They should also confirm that a well-formed manifest with an empty Object is rejected, not accepted, since the caller now depends on that return value. Further cases worth pinning are an unsorted MinVersion list choosing the highest qualifying layout, and a schema with a SHRINK entry before an EXPAND one getting the right weight and size.